Debug targets in a built-application debugging group are missing two things. They have no agreed name to show for their scope. Members of a debug target also cannot be mapped to the matching members of the original target. That mapping is needed because a debug target's built packages are looked up in the original target. Without it, features working from the debug side cannot find the original target's packages or label the session clearly.

Today the extension class only tells whether an envoy is a debug target, by comparing its ModelDefinitionType to BuiltApplicationDebugTargetKeyword. Nothing gives a display name or resolves a member's counterpart. The debug target's own last name segment, something like "Application (Debug 1)", already tells the application and the debug session apart, so the display name can just return debugTarget?.Name.Last. When the envoy is null, it returns an empty string rather than throwing.

For the counterpart I rely on EnvoyDebuggingGroup.GetDebuggingGroupTargets and take the first target as the original. That ordering assumption probably deserves a look. I then rebuild the member's QualifiedName, replacing every identifier equal to the debug target's name with the original target's name. This keeps the rest of the path intact, so I don't need to walk the project tree.

There are edge cases. An identifier elsewhere in the path that happens to equal the debug target name would also be replaced. If the group has no targets, First throws. Tests should check that a nested member name maps to the original target, and that a null target gives an empty display name.